The editor setup code for MidaVex settings no longer builds against the reworked GameLog API. Its startup log initialization and its error routing to the Unity console need to match the current API, so that exceptions still appear as Unity errors with their metadata. Updating the market for the active build target should also work no matter when it is called, even before the editor manager has run its initialization.

At load time the editor manager logs through a bare `Debug.Log`. It starts GameLog with the `isLocalCollecting` and `unityLogCallback` arguments and sends `GameLog.LogLevel.Critical` entries to `UnityEngine.Debug.LogError`, followed by the metadata. Those argument names and that level have changed to `isEditor`, `logFunc` and `LogLevel.Exception`, so this call has to be renamed. The routing itself stays as it is: the same branch still calls LogError for the message and Log for the metadata, now for Exception-level entries. The bare `Debug` name is probably ambiguous now that another `Debug` type can be in scope. I am writing `UnityEngine.Debug` in full, as the callback already does, instead of adding a using alias that could hide the same clash somewhere else.

`UpdateMarketForTargetPlatform` reads `configuration.core.market` directly from a static field. That field may not be set yet when the method runs outside the normal initialization path. Other code already calls `SettingManager.GetConfiguration()`, so this method should go through `GetConfiguration()` as well. I still need to check the other places that read `configuration` directly. A test should confirm three things: the file compiles, an Exception-level entry reaches LogError together with its metadata, and the market update works on a fresh domain reload.